The axis data type for numeric values is now called `AxisDataType.Number` instead of `Scalar`. This file still tests for `Scalar` everywhere it decides how to build the X and Y axes, so it falls out of step with that rename. It also builds `CultureInfo` objects by their bare name, which can now resolve to the wrong type.

After the change, numeric axes must behave as before under the new name. That covers auto-ranging, item counts and label generation for Column, Spline and Scatter. Axis labels must still be formatted with the series list's culture, and stacked totals must still come out the same.

Several branches in this calculator depend on the X or Y axis data type being numeric. One is the auto-setting block for Column, Spline and Scatter charts. Another is the X-axis item count step, just after the Y-axis `itemCount` is derived as the rounded (Max − Min) / Interval. The last two are the Y-axis label loop, with its scale-break handling, and the X-axis label creation. All of them compare against `AxisDataType.Scalar`. The enum member is being renamed to `Number`, so each of these comparisons has to follow. Otherwise the file stops compiling, or, if an alias were kept, it would quietly diverge from the rest of the code. The `DateTime` branch of the Y-axis labels stays as it is, and so does every path that does not test for a numeric axis.

The label text is produced with `tempValue.ToString(formatString, new CultureInfo(serieslist.CultureInfo.Name))`, and the DateTime variant works the same way. The bare `CultureInfo` is the fragile part. `SeriesList` exposes a member called `CultureInfo`, and the project appears to be gaining more names in the Hippo namespaces. The pie-label code elsewhere is being changed the same way, which suggests the short name is probably becoming ambiguous or shadowed. I will fully qualify it as `System.Globalization.CultureInfo` at every construction site in this file: the scale-break path, the plain numeric path, the DateTime path and the X-axis numeric labels. Renaming the property or adding a using-alias would also work. But the property name is part of the public surface, and qualifying at the call sites is local and matches what the other file does.

The stacked branch loops `foreach (Series temp in sl.SeriesCollection)`. I am renaming that variable to `tempSeries`, probably because `temp` collides or reads ambiguously against another `temp` declared in the same method. C# rejects a local declared in a nested scope when its name clashes with another local in the enclosing scope. The inner loop over `temp1` and the `stackeditem[acIndex] += temp1.YValue` accumulation stay the same, so the stacked totals should not change.

The new calculator for non-axis charts builds a shared value axis by calling `new AxisCalculator().GetUnitValue(serieslist, axis, LegendLocation.Default)`. It also mirrors the itemCount formula used here. I still need to check that `GetUnitValue` has that signature and is reachable from another internal class. If it is private, it has to be opened up. I also need to find any other references to `AxisDataType.Scalar` across the project, including the graph classes and any designer or serialized settings, so that nothing still names the old member.

Edge cases to keep in mind: a String X axis must not be caught by the numeric checks, since the scatter graph places string-axis items by index instead. With `IsScaleBreak`, `isSkipRangeMethod` still decides whether a label is added, and `removeBreakIndex` is reset only when one is. `Decimalpoint` appended to the format string has to keep working with the culture-specific formatting.

Tests should pin down four things. A Scatter or Column chart with a numeric X axis must still get auto-set units and itemCount + 1 X labels. Y labels must use the series list's culture, for example a comma decimal separator under a culture that uses one. DateTime Y labels must be unchanged. Stacked charts must give the same per-index totals as before.